Several methods in this file build a value, store it in a single-use local variable, and then immediately return or pass that variable on. This adds noise without adding meaning and makes the error search and the log-deletion code harder to read. The code should be tidied so these values are used directly, with behaviour unchanged.

The error search collects messages from every process, filters those after `tim`, orders them by date, takes up to `MaxErrorsToSend`, and stores the result in `thislist` only to return it. The deletion loop puts a one-element list in `procAsList` before setting `f.Process`, and wraps each `ObjectId` in a fresh `BsonValue` named `_id` just to pass it to `DeleteFromCache`. None of these locals is used again, so I can return the query result directly, assign the list literal straight to `f.Process`, and pass `del` directly.

The one step that needs care is `DeleteFromCache(del)`. It compiles only if `ObjectId` converts implicitly to `BsonValue` or there is an overload that takes an `ObjectId`. I think the BSON library probably provides that conversion, but I still need to confirm it, and that the value reaching the cache is the same as the explicit wrap. The filtering, ordering, limit and log text stay the same. A test should check that the error search still returns at most `MaxErrorsToSend` items in date order, and that deletion still removes the matching entries.